The SUND platform never reports an account balance when the app refreshes account info. The only place it learns a balance is from a bet's response. It should report the most recently known balance, and show it as unknown right after login, so the displayed balance stays meaningful.

Today SUND overrides login, play method IDs and BetsMain, but not the account-info query. So whatever the base class does for GetAccountsMem applies here, which probably does not fit this platform. The login response yields only a token and a prize value. The one balance SUND ever receives is the "b" field in the bet response, which BetsMain writes straight into AppState.AccountData.BankBalance. Nothing remembers that value, so a later account refresh cannot give it back.

I'll keep a private field on SUND that holds the balance from the last successful bet, store it where BetsMain already writes the global balance, and have GetAccountsMem copy it into pInfo.BankBalance. The field starts at -1 to mean unknown, and login resets it to -1 so a new session never shows a stale figure. I prefer this to polling an endpoint because no balance endpoint appears in the code. A test should check three things: -1 after login, the bet's value after a successful bet, and no change after a failed bet.